Code that holds a `SysLogCache` as its concrete type cannot read or set its syslog number, server list, logical address reference, name or rid without casting to `ISysLogCache` first. These values should be reachable directly on the class, so callers and tests can use it without the cast.

Right now `SysLogCache` implements all five `ISysLogCache` members explicitly, so `SyslogNr`, `SysLogServers`, `LAddressRef`, `Name` and `Rid` exist only through the interface. Any code holding a `SysLogCache` variable has to cast before touching them. That is awkward for object initializers and for tests that build a cache and check its values. I can keep explicit implementation and add public forwarding properties, but that doubles the members for no gain. Making the auto-properties public with the same names and types still satisfies the interface implicitly, so access through `ISysLogCache` is unaffected.

The class stays `internal`, so the wider public surface stays within the assembly. Existing callers that cast are probably fine as they are, though I should check the project for reflection or interface-mapping code that expects explicit members. A test should create `SysLogCache` without a cast, set every property, and read each value back both directly and through `ISysLogCache`.